Playing back a recording only runs for a fixed number of ticks that the caller has to pass in. It does not stop on its own when the recorded data runs out, and no playback time is reported while it runs. Playback should end by itself at the recording's last sample and show its current time as it goes, the way a recording ends at its duration.

Right now the test has to call mProgram.Run("Play back last recording", 3). That fixed count is what stops the playback. Nothing in the dataflow notices that the output file managers have no data left. A playback is the case where mInputSignalFileManager is null and OutputSignalFileManagers is not empty. I will detect that in StartDF, before base.StartDF, and subscribe to DFController's TimeTick. On each eTTTick I take the largest LastAvailableTime across the output managers. I raise the time advance with the tick time clamped to that last time, so the shown time never runs past the data. Once the tick time is greater than that last time, I call StopDF. Deriving the end from the files themselves, instead of making callers pass a count, is what lets playback end the way a recording ends at its duration.

The handler probably needs unsubscribing on stop so later runs do not pile up handlers. That still needs a look. The test should call Run without a count. It should check that CurrentDFTime ends at 1000, the end of the recording, and that the existing per-channel checks still pass.